Several statements in the sheathing tab view-models and related UI code end in a stray doubled semicolon. An example is the line assigning BaseImageName to "Sheathing_LayoutTree_Tab1" in the inner sheathing tab constructor. They compile, but they are noise that invites style warnings and confusion. Clean them up without changing behavior.

In this tab constructor, the BaseImageName assignment and the SetDefaultImages() call are each followed by an extra semicolon. C# reads these as empty statements, so the constructor sets TAG, DisplayName, BaseImagePath and BaseImageName and then loads the default images. The stray semicolons change nothing at runtime. They are leftovers that analyzers may flag and readers may trip on. I only delete the extra semicolons. The order stays the same, with SetDefaultImages() still running after BaseImagePath and BaseImageName are set, because it relies on both.

The same pattern appears in a sibling layout tab, the CNC nailing tab, a controller call to BindCurrentConfig, and several PreviewResourceImage assignments in the tree setup. I clean those in the same pass. That tree code also has two self-assignments of r.Brace.PreviewResourceImage that do nothing, so they can go too. No behavior changes, so no new test is needed beyond the build still passing and the tab images still loading as before.